The camp screens can fail with a null reference. This happens when a window reads the CampProxy state before the matching server reply has filled it in, for example when the camp main window opens with the activity notice held back. The fields at risk are the activity list, role show info, turn events, the weekly ranking dictionaries and lists, and the camp and role rank dictionaries. Before any data arrives, these collections should read as empty rather than null. That lets the camp choice, the camp main window, the battle map and the mine window open and work in any order of arrival.

In CampProxy, several public collection fields are declared but never initialized at declaration: mNewRoleShowInfoDic, mActIdList, mTurnEventListInfo, mWeekDicInfo1/2, mWeekListInfo1/2, mActRankDic and mRoleRankDic. They are probably assigned only inside the ack handlers such as RetrunAckCampActs. Any reader that runs before its reply lands therefore hits null. The camp main window's InitData is called from outside before Start, while the activity notice is still pending. It prepares mActIdList and hands it to the wrap content, so it is exposed to exactly this. Tests that look up a card by `camp.mActIdList.FindIndex` have the same exposure.

I could add null checks at every consumer, but the readers are spread across windows, and a guard would be easy to miss in the next one. Giving each field an empty collection at declaration fixes the problem at the source and keeps every existing reader working unchanged. Whether the handlers later replace these collections or fill them in place probably needs a look. Either way, readers that hold a reference from before the ack may be left with an old list, so the wrap content should re-read the field when it refreshes. The field initializers run when the proxy is constructed, so a fresh proxy after re-registration starts empty too. Fields I'm not touching, such as mActId and mMyRank, are value types and already safe.

The same window also needs InitData to fetch mCampGrainProxy itself, because Start may not have run yet. I'll change that alongside this. A test should drive the real flow: join a camp through the choice window and confirm, then open the camp main window. It should then find the mines and battle cards through mActIdList and tap them, asserting that the battle map and mine window open without exceptions.